In mission 0 the brothel south-west of the town is meant to be a host of the plague, the disease at index 1 of the mission's disease settings. Citizens who come near it should fall ill. Today it gets its spread radius and spread chance at conversion, but it does not start out carrying any disease, so nobody near it gets sick. The brothel should carry its configured disease from the start. There should also be a test that plays the game as a player would, ordering a house next to the brothel, and shows that its builders catch that disease.

The brothel's conversion already writes the spread settings (`spreadRadius`, `spreadChance`) alongside `diseaseIndexInSettings`. Nothing gives the entity a `Disease` component, though. The spreading logic probably treats an entity carrying `Disease` as the source, so the brothel has the parameters of a host without being one, and the disease never leaves it. The fix belongs in that conversion. I add `Components.RawComponents.Disease { Index = diseaseIndexInSettings }` to the brothel entity, which makes it a host from the first frame. Infecting it later through some system would only add a delay and an ordering question, for no gain.

For the test, I want the player's real path rather than spawning a citizen next to the brothel. I start the mission with `StartFast`, find the brothel with `SingletonEntity<Brothel>()`, and assert first that its `Disease.Index` is 1. That assert pins the conversion change directly. Then I order building 101 at a point 10 units east of the brothel and click there with button 1, and run up to 3000 frames until some entity with `Citizen`, `Disease` and `Translation` has index 1 and stands within 12.5 of the brothel. The distance check keeps citizens infected elsewhere from satisfying it. Without it, a source other than this brothel could pass the test.

The click has to land on something the camera shows. The brothel sits away from the town, so it is probably off screen at the start. I add a `PanTo` helper that steers the camera with the arrow keys, the way a player would, instead of moving the camera transform. On each step it projects the ground point through `WorldToScreen.Create(camera)` and measures its offset from the screen centre. If either axis is 120 pixels or more away, it holds the right key for that axis: right or left for x, up or down for y. A small `Hold` helper presses the key through `UnityStubs.PlayerHost.SetKey` for 5 frames and releases it for 2, so each step is a bounded nudge. The loop gives up after 60 steps with a failed assert that names the target, so a camera that never arrives shows up as a clear failure rather than a confusing click miss. This needs `Unity.Transforms` for `Translation` and `Utility` for the projection helpers.

Edge cases in the helper: both axes can be corrected in the same step. The 120-pixel tolerance is loose on purpose, so small overshoots do not cause oscillation.

Finally, the test asserts that nothing logged contains "Exception". That catches failures in the disease or building systems that would not otherwise stop the run.